The generic clone binder and its non-generic twin, which takes the type at construction, each carry their own copy of the same type-binding rule. Any fix to one can silently miss the other. I want one shared implementation so both binders always resolve types the same way.

Today CloneDeserializationBinder<TTypeToDeserialize> overrides BindToType itself. If the incoming type name equals typeof(TTypeToDeserialize).FullName, it returns that type. Otherwise it builds the type with Type.GetType from "typeName, assemblyName". CloneDeserializationBinderByType does the same thing against a field, m_typeToDeserialize, that is set in its constructor. The logic is duplicated and has already drifted in form: one version is commented and uses a temporary, the other is a bare ternary. I plan to make the generic class derive from the non-generic one and pass typeof(TTypeToDeserialize) to the base constructor. That is cleaner than having both call a static helper, because the generic binder then simply is a by-type binder whose type is fixed at compile time. Its override and comments move into the base class.

Because the generic class keeps its name, its parameterless constructor and its SerializationBinder ancestry, existing users should be unaffected. Each class's doc comment should describe the new relationship between them. A test should check that a matching full name returns the given type, and that a non-matching name falls through to Type.GetType, including a null result for an unknown name. The test should confirm that both binders give identical results.